The budget auto-copy between net (正味) accounts and income/expense (収支) accounts does not behave as users expect. It reads the mapping from a setting that is not the one users maintain; the real link is each net account's fund income/expense account, on the debit or credit side. It also ignores two options the caller passes in: clearing accounts that have no counterpart, and how to split an amount when several net accounts share one target. Copying net to income/expense should total the net accounts, and copying back should split the amount by the chosen method.

Today `BudgetAutoCopy` and `IsMultiSyomiKmk` both key off `kmk.ShomiId`. For each account with a nonzero `ShomiId`, the copy finds a "from" line and a "to" line in `report.IeBudgetKmkList` (non-auxiliary, `CyuId == 0`). It then copies the monthly items straight across, choosing the direction by `budgetAutoRefectType`. The `syomiSyushiRefectNonCorrespond` and `budgetRefectWay` parameters are accepted but never used. When several accounts point at the same target, each one adds its own `BEBudgetData` for that target, so the result depends on order instead of being a sum or a split. The lookup also does not check `InputItem`, so it could write to a line that is not meant to be entered.

The mapping users actually maintain is the fund income/expense account on the net account. That is `DrShikinKmkId` for a debit-mode account and `CrShikinKmkId` for a credit-mode one. I'll add a small helper that picks the field by `DrCrMode` and returns 0 when the id is missing or equals the account's own `Id`, since self-reference means "no counterpart". `IsMultiSyomiKmk` then groups by this helper, so the UI's question "does more than one net account share a target" agrees with what the copy does.

I'll restructure the copy around those groups rather than individual accounts. For each group I resolve the income/expense line and the net lines, limited to `CyuId == 0 && InputItem`, and skip the group if either side is missing. Net to income/expense sets each month of the target to the sum, for that same month, of the net lines. Income/expense to net splits each month across the net lines. A `Share` function handles the second and later accounts. With `First` it returns 0. With `PrevBalance` it takes a truncated proportion of each account's current annual total. Otherwise, including `PrevBalance` when all current totals are zero, it returns a truncated equal share. The first account gets the month's amount minus everyone else's share, so truncation never loses money and the split always adds up to the original, negatives included. I'll collect results in a dictionary keyed by the budget line, so no line is written twice.

When `syomiSyushiRefectNonCorrespond` is set, every enterable line with no `CyuId` that is neither a target nor a source in any group gets zeroed. I only touch lines that have some nonzero month, to keep the save small. Months come from the income/expense line's own `BudgetMonthlyItemList`; in the summing direction I match source months by `Month`, so a source missing a month adds nothing for it. I'll build `BEBudgetData` through a helper that turns a line plus items into save data. If nothing changed, the method returns true without calling `Save`, which avoids an empty save. The "no mapping configured" message must now say that no fund income/expense account is set on the net accounts.

The name of the direction enum value and the `ToBudgetData` helper still need checking against the rest of the class and the enum definition. I'm comparing against `BudgetAutoRefectType.SyomiToSyushi`, so that member has to exist. The dialog that calls this should probably still consult `IsMultiSyomiKmk` to decide whether to offer the split choice; that caller needs a look too.

Tests should cover several things. Two net accounts sharing one target should sum month by month. The reverse direction should split 100 across three accounts as 34/33/33 with the equal method, put everything on the first account with `First`, and split by prior totals with `PrevBalance`, falling back to equal when those are zero. The clear option should zero only unrelated, enterable, nonzero lines. An account whose fund id equals its own id should be ignored. With no groups, the method should show the message and return false; with groups but nothing to write, it should return true without saving.